The Goriya's firing check in GoriyaAim recomputes the player-to-enemy displacement from both transforms, even though an equivalent displacement value seems to already be available in the same method. The duplicate is noise and could drift from the value used elsewhere. This is part of a small tidy-up that also drops redundant lookups and unused locals in other scripts. Firing behaviour must stay exactly the same.

Once the cooldown (canFireAfter) has passed, the branch builds a local playerDisplacementFromEnemy from the x and y of the player and enemy positions. It checks the magnitude against minPlayerDistance, picks the nearest FaceDirection, and projects onto that axis. It fires only if the sideways offset is at most maxPlayerFromAxisDistance and the projection is at most maxPlayerOnAxisDistance. A playerDisplacement value in scope probably already holds the same quantity. Before I switch to it, I need to confirm it is the player position minus the enemy position, not the reverse. It must also be 2D or behave the same when projected, and it must be computed in the same tick, because stale or flipped values would change the chosen direction.

I'll use playerDisplacement in the magnitude check, the direction lookup, the projection and the offset test, and leave the thresholds and comparisons alone. The cleanups elsewhere are similar: an unused currentPosition in Sword, an unused movement lookup in Portal, and redundant .gameObject hops. A test should confirm the Goriya still fires in the same direction for a displacement like (3, 0.5) and still holds fire when the player is closer than minPlayerDistance or too far off the axis.